The URL-handling code that splits a "/withtoken/" link into a target URL and a token stores the marker's position in a variable named `athToken`. The name is unclear and reads like a typo. It should describe what it holds so the logic is easy to follow. Behavior must not change.

Right now the code calls `url.IndexOf("/withtoken/")` and stores the result in `athToken`. It navigates specially only when that index is greater than 0. In that case it takes everything before the marker as `targetURL` and everything after the marker's length as the token, which then goes to `LoginView.DeserializeToken`. The name `athToken` says nothing about what it holds, while the comment above it talks in terms of the marker's position. Renaming it to `withTokenIndex` makes it clear that it is the index of the "/withtoken/" substring.

This is a pure rename inside one method, so the `> 0` test stays exactly as it is. A marker at position 0, or no marker at all, still falls through to normal navigation, as the comment says. Both `Substring` calls keep the same offsets. Nothing outside this local scope refers to the variable, so nothing else needs updating. If there are existing tests for URLs with and without the marker, including one that starts with "/withtoken/", they should pass unchanged.